The check that a reopened project with a saved alternate works (M3) sits in a test class of its own. Its save-and-reopen helper is borrowed by the new-project and export/import tests, so those tests depend on that class. I want the M3 check folded into the new-project-after-an-alternate test, so one save and reopen covers both.

The test should prove three things. Choosing the reopened alternate in the tree shows its sizing page with the brand it was saved with, the profile's RTK (id 3). The alternate becomes the current line. No error box comes up.

Today NewProjectAfterAnAlternateSizesInCv gets its setup from OpenedAlternateTests.SavedValveAndAlternateReopened. It then selects the alternate through OpenedAlternateTests.Tree, walking the root's children and their children for the node whose Tag matches the alternate's id. The class also keeps a Command delegate that points into OpenedAlternateTests, and ExportImportTests has the same delegate and calls the same helper. So three test classes lean on one, and the M3 case, the alternate reopened with the brand it was saved with, is checked in a separate test. That separate test repeats the same costly add, size, save, alternate, save and reopen sequence.

I'll move the helper into this class as an internal static method with the same steps. It presses mnuAddNewCV and answers No. It sizes on objfrmSizingSelection with "Vellatra Controls" and "Aeroflow", saves, adds the alternate and saves again, answering Yes. It captures G.G_iLineIndexId as the alternate's id and then runs UserSteps.Reopen(fx, false, lstDialogs). Keeping it internal lets ExportImportTests call NewProjectAfterChangesTests.SavedValveAndAlternateReopened instead of the old class. The Command delegates in both classes go. I would rather fold the check into this test than keep a second test class, because this test already reopens the project and selects the alternate. The M3 assertion costs one extra statement here instead of another full setup.

Selecting the node should go through UserSteps.Tree and UserSteps.Item(sAlternate) instead of a hand-written walk over two tree levels. Those shared steps still need a look to confirm they exist and find a node by its Tag the same way. If Item searches any depth, that is fine, since alternate ids are unique.

The new assertion compares one joined string, "3|3|" plus the alternate's id, against three values. The first is ProductBrand read from SELECTION for that LineIndexId. The second is the cboBrand SelectedValue on the sizing page, converted to an integer. The third is G.G_iLineIndexId. Joining them means a failure prints all three at once, which separates a wrong stored value from a wrong display or a wrong current line. Converting SelectedValue with Convert.ToInt32 matters because the old trouble was the brand not being read as a number on opening. The selection runs with DialogResult.No, and any dialog text lands in lstDialogs. The existing expectation of no error box, presumably an empty list at the end, then covers the reopen as well as the new project.

Beyond this file, ExportImportTests needs its call and delegate changed. OpenedAlternateTests probably loses its reason to exist, so I need to search for other references before removing it. The doc comment on the test should state the M3 part first, then the M1 Cv sizing that follows it. The test should pin down that ProductBrand reads 3 and the combo shows 3 for the alternate, that the alternate is current after selection, and that no error box appears. The existing Cv figure of 14.13 and 21 % on the new project must still hold.